The sales-record (SaleMain) screen has no way to look up bills by date range together with a search word. Staff should be able to pick a start and end time and optionally type a word that matches a cashier bill number, handwritten bill number, card number, customer name or phone. Matching bills should come back newest first, and an empty word should return every bill in the range.

Right now the SaleMain data class offers GetList and GetListSecond, which take a strWhere string. A caller wanting "bills between two dates whose number, card, name or phone contains X" would have to build that condition as text and splice the user's typed word straight into SQL. Quotes or other special characters in that word would break the query. The VipReturn and t_PingLun classes are getting the same kind of method, taking start, end and key with OleDb parameters. I follow that pattern so every list screen filters in the same way.

The filter is CreateTime between @Start and @End. If key is non-empty, I add an OR over SaleNum, SgNum, CardNum, ClientName and ClientTel, each with a %key% LIKE parameter. OleDb binds parameters by position, not by name. So I add them in the same order as their placeholders, and I give each column its own parameter instead of reusing one name. Results are ordered by CreateTime desc. BETWEEN includes both ends, so the caller has to pass an end time that covers the whole last day. The calling form still needs a look to switch it over to this method.

A test should check three things: bills exactly at the boundary times are included, an empty key returns all bills in the range, and a key containing a quote matches without error.